Before the first star threshold, the in-game score bar's needle barely moves as points come in, even when the player is most of the way to star 1. It should sweep proportionally from its start angle toward star 1's angle, and a test should catch regressions.

In UIScoreBar, while currentScore is below zero (that is, below the first threshold), the rotation step is dScore / m_StarScore[0]. That is a fraction between 0 and 1, but it is added directly to zRot as if it were degrees. So the needle creeps by less than a degree until star 1. The fix is to scale that fraction by the angular span between the start and star 1, m_StarRot[1] − m_StarRot[0]. That span is negative here, because the needle turns from 90° down to 30°, so the sign takes care of itself. The branch for scores above the first threshold probably already interpolates between star angles, but it still needs a look.

The existing order test in this file already ends with a known score, ScoreConfig.FORMATION_BASE + 3 * ScoreConfig.ORDER. That is 210 against star 1's 300, so it is a natural place to pin the needle. 70% of the way from 90° to 30° gives 48°. I'll read localRotation.eulerAngles.z on UIIngame/ScoreBar/Needle. Unity reports eulerAngles in the 0–360 range, and 48 sits safely inside it. I'll compare to 2 decimal places, because float rounding could leave the needle slightly off the exact angle.